The bookings section of the settings response currently copies the article-info scanner flags and always reports the default create mode. Bookings should instead get their own barcode settings and the configured default booking create mode, so handhelds behave as the company ini specifies.

Right now GetSettings fills the Bookings.Barcode block from the SCANNER_ARTINFO_* preferences, the same ones ArticleInfo uses. It also sets DefaultCreateBookingmode to default(CreateBestMode). So a company that turns on EAN scanning only for bookings, or picks a different create mode, sees neither in the response. The fix is to read the SCANNER_BOOK_* flags, using the same comparison against ScannerAiCodeEnabledModes.Always, and to cast pref.GUI_BEST_CREATE_MODE to CreateBestMode. I could derive the mode some other way, but a direct cast is probably the simplest. I still need to check that the enum values line up with the ini's numeric values.

The test fixture ini gets SCANNER_BOOK_EANCODE_ENABLED=1 and GUI_BEST_CREATE_MODE=1 under [PDA]. It sets no artinfo EAN flag. The test should then show that Bookings.Barcode.IsEANEnabled is true while ArticleInfo.Barcode.IsEANEnabled stays false, which proves the two blocks are independent. It should also check that the create mode comes out as BySupplier. GetSettings probably also reads the delimited-barcode, AI-code and unit-conversion lists, so the fixture initializes those to empty lists to keep the call from failing.